Exporting the VAT-by-code report to Excel from the nominal ledger (NL) does not work properly. NL rows carry no divisions and name their VAT code, goods and VAT columns differently from the other ledgers, so the export does not add them up or write them out as it does elsewhere. NL users need the same spreadsheet: every row plus a closing Total row.

The export builds dtExcel by cloning dt. It then walks the rows and keys everything off dr["Division"], looking for "Grand Total" rows to sum Goods, VAT and Total into the closing Total row. Before that, the non-NL path renames columns such as VatSummAmount to VAT. For NL there is no matching rename, so the data keeps strVATCode, CrGoodsTot and CrVatTot. Those names don't match the VATCode, Goods and VAT columns the closing row writes to. NL data also has no Division grouping, because the grid groups it by Description. So the Grand Total branch never fires for it, and the totals never accumulate.

I'll add an else branch that renames the three NL columns. That has to happen before dtExcel = dt.Clone(), so the clone carries the new names. In the loop, an NL check comes ahead of the Division test. For NL, each row adds its Goods, VAT and Total into the running sums and is imported as it stands. I'd rather do this than fake a Division value for NL, which would push NL through grouping logic that doesn't fit it. I still need to confirm the NL data has a Total column and non-null numeric values, since Convert.ToDecimal would throw on DBNull. A test should export NL data and check that each row appears and that the closing Total row equals the column sums, kept to two decimals.